Several test classes each subscribe to the host's log themselves to collect the analytics events a scene sends, then unsubscribe when the test ends. The same few lines are copied from class to class, and a new test class has to repeat them to check analytics. I want every game test to get the analytics events collected for it, with the "Analytics: " prefix removed, and cleaned up after the test. The store tests still need every log line, not only analytics, so they must keep passing unchanged.

StoreTests implements IDisposable itself. Its constructor hooks onLog, bound to Add on a list named log, onto Host.Logged, and its Dispose unhooks it. That list takes every line unfiltered, because the purchase tests look for lines like "purchaseProduct ", "google successful:" and "consumeProduct:" that are not analytics events. Once GameTest collects analytics into a protected list called log and implements IDisposable with a virtual Dispose, this class clashes with it in two ways. Its field would hide the inherited one, so in this class log would mean something different from every other test class. And a plain public Dispose would hide the base one rather than override it, because the class lists IDisposable again and the interface maps to its own method, so the base handler would never be removed and would pile up across tests.

So I rename the store field to lines and use it in Line and the Clear calls. In the ordering assertion's failure message I print lines as well. I keep a separate list here instead of switching to the base one, because the base list is filtered to analytics and strips the prefix, which would lose the purchase lines these tests depend on. Dispose becomes an override that calls base.Dispose and then unhooks onLog, so both handlers come off. The order of the two does not matter, since they touch separate lists.

StoreTests hooks its handler in its own constructor, after the base constructor has run Host.Reset. The base handler, though, is hooked before Host.Reset, so I should check that Reset does not clear Logged subscribers. The existing store tests should keep passing. The ordering check from paid, through consume and consumed, to "purchase finalized: coins" is the one that shows lines still receives every line in order.